The tip-entry test for employee 6 calls `AddAmount` on the active object directly. That skips the amount-entry screen the employee actually uses. The test should drive the keypad the way a user does, typing 1, 2, 5, 0 and Enter, so that key handling and decimal placement get covered too.

Right now the test enters PIN 6666, asserts the view is an `EmployeeAmountEntryView`, and then calls `Active.AddAmount(12.5m, 2)`. After that it expects `EmployeeAmountEntryConfirmView` and checks the tips stored for employee 6. Because it goes straight to `AddAmount`, nothing exercises the keypad buttons or the logic that turns a string of digits into an amount. A regression in that path would go unnoticed.

I'll keep the view that `Assert.IsType` returns and press the buttons through their mouse-down handler. The controls are named `amount1`, `amount2`, `amount5`, `amount0` and `amountEnter`, and I look them up by name in `entry.Controls`. `OnMouseDown` is protected on `Control`, so I call it through reflection with a left-button `MouseEventArgs`, which needs `System.Reflection`. Calling `PerformClick` isn't an option because it only exists on buttons and may not fire the mouse-down logic these keys probably use. Typing 1250 only gives 12.50 if the device's SystemInfo uses two decimals; I'll note that in a comment. The checks that follow, the confirm view and the stored tip amount, stay the same.